The test where an officer approves a staff request with no supervisor has to delete the approval signature image by hand, both before and after it runs. Resetting the seed data should itself put the request back to pending and take its stored signature away, so a later test never finds a leftover file.

Today A4_TheOfficerApprovesARequestOfStaffWithoutASupervisor builds the path to src/images/Signature/Approval/1.png under Db.RootPath. It calls File.Delete on that path right after Db.Reset and again at the end. My reading is that Db.Reset restores the database rows but leaves the signature files on disk. Each test that produces a signature then has to clean up after itself, and any test that forgets leaves state behind for the next run. I would rather have the reset own this cleanup than keep scattering File.Delete calls, since resetting the seed should mean the request is pending again with no signature attached.

The reset helper has to change to match. I still need to look at how it handles the Signature/Approval folder, and whether other signature folders need the same treatment. The test then drops both manual deletes. After the approval assertions it calls Db.Reset and asserts that the signature file no longer exists. That pins down that a reset really clears the stored signature.